The ENI file editor and the related EtherCAT commands check editing permission through a mix of capability names (Editable, Edit, Editing), and the project-item capability set now expresses this as one user-level edit capability. As a result the module no longer lines up with that set, and the gates disagree about when a user may edit. I want every ENI and EC_EXTEND edit or open gate to honour the same user-edit permission, so the editor opens, closes or goes read-only consistently. The module must also build cleanly again.

Today the ENI document's AwakeIn checks ProjectItemTypeCapabilities.Editable. If that capability is off, it closes the container and returns null. The XML editor sets IsReadOnly from the same Editable value. The ENI view's CanEdit uses Editing, and the tree commands use Edit. These are three spellings of one idea. Now that the capability set has a single user-level edit flag, I point all of them at it, so one permission drives the open gate, the read-only state and the command CanExecute. The merge command's fallback moves from ProjectExport to the user export capability. ProjectExport2 stays as it is.

In the same file the collection hookup uses a type pattern bound to `_` and then calls `_.CollectionChanging`. The comment insists `_` is a real variable. That is fragile, because under newer C# rules `_` in a pattern is probably treated as a discard, so the reference would not bind to the cast collection. Rather than rely on that, I give the pattern a real name, `items`, in both the subscribe path and the teardown path. I also update the comment. The remove-then-add pairing stays, so repeated initialisation still leaves exactly one handler attached. Teardown still only removes it.

A test should pin down three things. With the user-edit capability off, AwakeIn closes the container and returns null, and the XML editor comes up read-only. With it on, the editor opens and is editable. After initialising twice and then tearing down, OnProgramsCollectionChanging is no longer subscribed. Any other callers of the old capability names still need a look.